The import tests build a "composition by value" calculation with an id that probably no longer matches what FPCalc would assign in company 0001's test data. The tests should use the id FPCalc would really give, so they exercise realistic data without colliding with existing calculations.

The test loads 0001's calculos.xml and clones its last calculo element as the composition. It sets id to "4", situacao to NaoCalculado, folhaGerada to ComposicaoPorValor, and clears funcionarios. Its comment says FPCalc would number the new calculation 4 in 0001 and 1 in 0002. The 0001 data probably now holds more calculations, so 4 is no longer the next id FPCalc would hand out and may point at an existing one. The new number is 14. The companion test in the other file is moving from 9 to 14 as well, along with its valores.txt rows and the CalculoBiz.Le lookup.

I could derive the id from the highest id in calculos.xml. I keep a literal instead, because the test is meant to mirror FPCalc's own numbering, and I am not sure that is simply max plus one. So I only change the value and the comment, and leave the 0002 figure of 1 as it is. Anything else in this test that refers to the composition by number still needs a check. The test should pin that imported values attach to calculation 14 and do not disturb any existing calculation.